TestUrl on a web behaviour record can end up null, while every other string field defaults to an empty string. This happens when a new record is created, or when one is built or updated from a DTO that has no test URL. Callers then have to special-case TestUrl. It should behave like the other string fields and never be null after creation, build or update.

Right now both Build overloads copy webBehaviour.TestUrl straight across. The new-entity overload leaves BehaviourId and TestUrl alone and coalesces the other strings to string.Empty. The update overload copies TestUrl raw onto webserviceBehaviourDb. The entity's Initialise also sets every string default except TestUrl, and its summary says TestUrl and Headers are left null. So a null in the DTO, or a freshly constructed entity, keeps TestUrl null. The other fields get empty strings. That inconsistency is the whole problem.

The fix that matches the surrounding code is the same ?? string.Empty coalescing the other fields already use. I'll apply it in both Build overloads and add TestUrl = string.Empty in Initialise. I'm not adding a separate null check or validation, because the rest of the mapping doesn't do that. BehaviourId stays copied as given in the new-entity overload, and Headers stays null in Initialise, so those keep their current handling. The doc comments on both Build methods and on Initialise have to be updated so they no longer say TestUrl is copied as given or left null. Anything that reads TestUrl and treats null as "not set" probably needs a look, since it will now see an empty string. Tests should check four things. Both overloads turn a null TestUrl into an empty string. A non-null value passes through unchanged. A newly constructed entity has an empty TestUrl. Updating an existing record with a null TestUrl overwrites the stored value with an empty string.